Under Mono's Windows Forms, the help link label is broken. Its icon never shows, because the link painting leaves the drawing area clipped to the link text. The label also uses DPI members that Mono does not have. The help link should draw its icon and work on Mono as it does on .NET.

HelpLinkLabel calls base.OnPaint and then draws a 14×14 icon in the left padding. It scales the icon by DeviceDpi / 96. On Mono, LinkLabel's paint leaves e.Graphics.Clip narrowed to the link text, so the icon falls outside the clip and is thrown away. Separately, Control.DeviceDpi does not exist in Mono's Windows Forms, so reading it directly fails. My fix is to save the clip region before base.OnPaint, restore it afterwards, and dispose it with a using block. That is simpler than recomputing the icon's bounds and widening the clip by hand.

For the DPI I'll call a shared helper on MainWindowSize that falls back to 96 when the member is missing. The helper reads the member from a separate non-inlined method. If HelpLinkLabel itself named DeviceDpi, its OnPaint would fail to compile on Mono before any catch could run. SetupDialog needs the same treatment for DeviceDpi, LogicalToDeviceUnits and DpiChanged. A test should check that the clip after painting equals the clip before, and that the label paints at 96 DPI when the member is missing.